The btn_select button script spells out the UnityEngine namespace in full, as in UnityEngine.MonoBehaviour and UnityEngine.PlayerPrefs, even though the file already has a using directive for UnityEngine. This is noisy and inconsistent. The class should read like ordinary Unity script code, with its behaviour unchanged.

The file opens with a using directive for UnityEngine, yet btn_select derives from UnityEngine.MonoBehaviour. OnClick also writes the control choice through UnityEngine.PlayerPrefs.SetInt("Options_Control", Ctrl_ID). Both fully qualified names are redundant. The rest of the class already uses short names such as Color and GetComponent<UISprite>(). That makes the full prefixes stand out as inconsistent rather than deliberate. The fix is to drop the prefix in both places and rely on the existing using directive. The other option, removing the directive and qualifying everything, would make the file noisier for no gain.

The change is purely syntactic. The only risk is a name clash: another type called MonoBehaviour or PlayerPrefs in the global namespace or in another imported namespace would make the short name resolve to it or be ambiguous. I still need to check that. The same cleanup probably applies to sibling scripts as well. There is no behaviour to test beyond the project compiling and the option button still saving Options_Control and disabling itself when clicked.